The generated C# bindings give parameters awkward names built from the lowercased type name, for example thePmitable on the PMIDataIterator and SavedViewIterator constructors of ModelData_PMITable. These names show up in IntelliSense and can be used as named arguments, so they make the API harder to read. The parameters should have short, meaningful names such as theTable.

Right now the two nested iterator constructors of ModelData_PMITable, PMIDataIterator and SavedViewIterator, take a parameter named thePmitable. The constructors pass it through ModelData_PMITable.getCPtr to the matching new_…__SWIG_0 P/Invoke entry. The name appears to come from the type name, lowercased with a "the" prefix. It is readable enough here. Elsewhere the same scheme gives thePmigraphicalelementcomponentvisitor or theInt, which tell the caller nothing. I'm renaming the parameter to theTable, which matches the naming used across the related binding classes (theVisitor, theParameters, theVertexSet, theIndex).

This is a rename only. The native call, the pending-exception check and the ownership flag all stay the same, so nothing changes at runtime or in binary compatibility. The one source-level effect is on callers that use the C# named-argument form thePmitable:, and those need updating. I should search the samples and any hand-written code for such uses. Because the rename also touches many other generated classes, the renaming rule probably belongs wherever the parameter names are produced, not in hand edits, so that regeneration does not undo it. A reflection-based test could check that no public parameter name is simply "the" plus the lowercased type name.